The filter UI code that builds nested filter rows still names filter-element kinds and feature-type selection modes through the `QuadriNGI`-qualified types. Filter-element kinds are being consolidated into the single global `FilterElementTypes` enum, and this code has to follow.

The wanted outcome is that this file works against that one enum while keeping the member names it already relies on. The selection-mode references should likewise drop their qualification. Behaviour must not change. Rebuilding rows from an existing filter, adding and removing attribute filters, and the feature counter text should all work exactly as they do now.

Today this class reaches filter-element kinds through `QuadriNGI.FilterElementTypes` and selection modes through `QuadriNGI.FeatureTypeSelectionMode`. It uses them in several places:
- the root filter's `GetElementCount(...LogicalEntityOrCounterSettings)` check when rebuilding nested rows;
- the per-element type test that routes each element to `AddListComparisonSubRows` or `AddStructComparisonSubRows`;
- the `Create(...)` call that makes the first logical entity when none exists;
- the comparisons and `SetSelectionMode` calls that switch feature type zero between instances, with-attributes and "All".

The filter-element kinds now live in the global `FilterElementTypes` enum. That enum is gaining alias members such as `LogicalEntityOrCounterSettings`, `ListAttributeComparison` and `StructAttributeComparison`. Each maps onto an existing underlying value: `LogicalEntity`, `ListComparison` and `StructComparison`. With those aliases in place, the qualified references here can simply lose the `QuadriNGI.` prefix and keep their member names. The result is that `getFilterElementType(j)` and `GetElementCount` compare and receive values of one enum type rather than two.

I could add a file-level using alias instead, the way another UI file gets `QuadriFilterElementType = global::FilterElementTypes`. Here every reference already uses the plain member names, so bare `FilterElementTypes` reads cleanly and needs no extra alias. One thing I still need to check is whether anything else visible in this file also exposes a type called `FilterElementTypes`. If the namespace keeps a type of that name and a using pulls it in, the bare name becomes ambiguous or resolves to the wrong type. The same check applies to `FeatureTypeSelectionMode`. The enum-side changes I have only touch `FilterElementTypes`, so I still need to confirm that the unqualified `FeatureTypeSelectionMode` resolves to the same type the selection API expects.

Because the aliases share values with the canonical members, value equality is preserved. `getFilterElementType(j) == FilterElementTypes.ListAttributeComparison` is true exactly when the element is a list comparison, and the struct branch behaves the same way. The new `NOT_DEFINED = -1` member is described as counting every kind of part in `GetElementCount`. The loop here calls `logicalSet.GetElementCount()` with no argument. That probably already means "all elements", but it is worth a glance to make sure the default did not shift. The "reuse the first logical entity if one exists" rule is unaffected. It still hinges on a count of zero for `LogicalEntityOrCounterSettings`.

Other callers that still use `QuadriNGI.FilterElementTypes` need the same treatment, and further files are changing alongside this one. I will search the solution for the qualified forms so nothing is left pointing at a type that may no longer line up with the methods' parameter types.

Tests should pin down behaviour, not names:
- Rebuilding from a root filter with one logical entity holding a list and a struct comparison produces the matching sub-rows.
- Adding a nested row when no logical entity exists creates exactly one, and a second addition reuses it.
- Removing the filter sets the selection mode back to "All" while leaving the feature type entry in the query.
- With instance selection, the counter text uses the "a of b" format with the instance count against the project total.